The exception-logging method declares a local writer with a field-style `m_` prefix, so a reader takes it for a class member when it only lives inside the method. Give it an ordinary local-variable name so it matches normal C# naming and reads clearly. The logging output and file handling should not change at all.

The method opens a FileStream on strLogPath with FileMode.OpenOrCreate, FileAccess.Write and FileShare.None. It wraps the stream in a StreamWriter using Encoding.Default, seeks to the end, writes the exception banner, time, message, closing banner and two blank lines, then closes the writer. The writer is named m_streamWriter. That `m_` prefix usually marks an instance field, which is misleading here because the writer is a local that is created and closed inside the call.

I'm only renaming it to streamWriter and updating every use: the seek, the six WriteLine calls and Close. The existing comments still apply. I'm not adding a using block or touching the FileShare mode, since that would change behavior and this is meant to be a rename only. Because it's a method-local name, nothing outside the method can refer to it, so no other code needs updating. A test would only need to confirm that repeated calls still append entries in the same format without overwriting earlier ones.